A test that saves a custom-anchor rectangular slab design to the CA app settings folder builds a design object with no calculation result. Saving such a design likely fails or writes an incomplete file, so the test cannot exercise the save path reliably. The fixture should resemble a realistic design.

The test creates both settings folders under the personal path, then builds a RectangularSlabBusinessObject with a Test Wedge AnchorFamily and IsCustomAnchor set to true. It then calls Repository().Save to write the AnchorFamilyName plus "_CustomAnchor.ddac" file. CalculationResult is never set, so it is probably null when saved. Repository.Save or the serializer probably reads that property, which would make the test throw, or would store a design that a real user could not produce. I still need to check how Save handles the property.

The smallest fix is to give the design an empty AnchorForce as its CalculationResult in the object initializer. I am choosing that over adding null guards in Repository, because production designs presumably always carry a result and I don't want to hide that behind defensive code. The test should pin down that the save completes without an exception and that the file exists afterward. No other file needs to change.